Downloads served through OkFileDownloadResult never close the stream they send, and the caller has no clean point to do it after the response is written, so file handles stay open. The result should own the stream and close it once it has been sent.

Right now OkFileDownloadResult copies FileStream into a response stream with CopyToAsync, starting at FileStream's current position. Its summary says the caller keeps ownership and the class never disposes it. In practice the caller hands the stream over when it builds the result, and has no hook to run after ExecuteAsync finishes, so the stream is probably never closed. The simplest fix is for the result to take ownership and dispose FileStream once the copy is done. Wrapping only the copy in a using block also releases the stream if CopyToAsync throws. The rewind that follows then has to work on the response stream, not FileStream, and that needs a check.

I also need to rewrite the summary to describe the new ownership. Callers should get a look in case any reuse or dispose the stream afterward. A second dispose is usually harmless, but reading after the result has run would now fail. For the test, I pass a small MemoryStream to OkFileDownloadResult, run ExecuteAsync, and assert CanRead is false.